When the app restores the saved conversion profile at startup, a saved identity that matches no profile in the tree does not reliably fall back to the default. If a profile group is already selected, that earlier selection is kept instead. The selection should always be the saved profile when it exists, and otherwise the default profile, so users see a predictable preset.

Right now the code looks up savedProfileGroup in the flattened ConversionProfiles tree. It matches against the stored ConversionProfileIdentify, or DEFAULT_PROFILE_ID if nothing is stored, and assigns SelectedProfileGroupBrowser only when the lookup finds something. The fallback to DEFAULT_PROFILE_ID then runs only when SelectedProfileGroupBrowser is still null. So the fallback depends on the property's current state, not on whether the saved lookup worked. If anything set SelectedProfileGroupBrowser earlier, a stale identity leaves that earlier value in place and the default is never applied. Only one of the two separate assignments fires the setter, because the first leaves SelectedProfileGroupBrowser non-null.

I'll make the result depend only on the lookups: assign once, using savedProfileGroup if present, otherwise the result of the default lookup. That matches what the comment above it describes. One edge case: if neither the saved nor the default identity exists in the tree, the property is now set to null instead of keeping its old value. The premium-profile check that follows probably needs a look to confirm it handles a null selection. Tests should cover two cases: a valid saved identity is selected; and an unknown identity selects the default even when something was preselected.